The sky box script silently skips its work when it has no camera of its own or has not been linked to a main camera, so a misconfigured skybox just shows the wrong thing with no error. Setup mistakes should surface immediately instead of being hidden.

Right now `Awake` sets the culling mask to the "Skybox" layer only if `camera` is non-null. `Follow` returns early when `pLinkedCamera` is null and copies `fov` only when `camera` exists. These guards make a missing camera component or a forgotten `LinkToCamera` call look like a skybox that does nothing, which is harder to diagnose than an exception. The script cannot do anything useful without both cameras, so I treat them as invariants. I drop the guards and let a missing reference fail loudly with a null reference at the point of use, rather than adding warning logs on top of the same silent no-op.

The risky case is ordering. If `Follow` runs before `LinkToCamera` has set `pLinkedCamera`, it will now throw every time it runs. I still need to check that whatever creates the skybox links it before it starts following, and that every object with this script also carries a Camera. The related setup in other files probably has to guarantee both. A test should pin down three things: `Awake` leaves the culling mask at exactly the Skybox layer bit, and `Follow` copies the linked camera's rotation and `fov`. It should also check that a skybox with no linked camera fails instead of quietly doing nothing.